Reloading the form by running its Load logic again, as reloadData does, leaves it in a worse state each time. The permissions text on the origin label gets listed twice, and the row checkbox selector and background callback are rebuilt and wired up again. A search can also be started twice before the background load reports back. When writing PDFs, if a stored attachment or the report export fails, the temporary QR row for that record is left behind. Reloads and repeated clicks should leave the form exactly as one clean load would, and QR rows should always be cleaned up.

reloadData forces bEnableEvents to true, remembers the chosen month and year, and calls xANC110010_Load again so the business objects and permissions are rebuilt for the current satellite. Load was written to run once, though. Each run creates a new GridCheckBoxRowSelector on ImportGrid1View. LoadUserPermissions appends to OrigenlabelControl. Load also creates a new CLS_BackgroundCallBack with EventCallBackGral subscribed, plus a new CTRL_LoadingSplash. The comment above LoadUserPermissions even admits the list ends up appended twice on reload.

I'm keeping the selector and the callback objects across reloads rather than rebuilding them. A second selector on the same view probably attaches its own column or handlers beside the first, and any selection-based action could read from either one. A fresh callback leaves the old instance subscribed. If a LoadCFDIs thread started on the old one is still running, it would report through an object the form no longer tracks. Neither object depends on the satellite, so guarding each creation with a null check is enough. I could unsubscribe and dispose the old callback instead, but that is more code and it risks cutting off a load that is still running. The splash belongs with the callback, so it goes inside the same guard.

For the label, I clear OrigenlabelControl.Text right before LoadUserPermissions. That assumes the label holds nothing except what LoadUserPermissions writes. I still need to check the designer for any base caption, because clearing would wipe it. Rewriting LoadUserPermissions to assign the text instead of appending would be cleaner, but other callers may rely on how it works now, so I'm leaving it alone.

In the search handler, the thread is started through CallBack.RunMethod and the handler returns at once. bEnableEvents is only turned off later, when the WAITGRID event arrives. During that gap a second click, or reloadData's own search, can pass the guard and start a second LoadCFDIs. I'll set bEnableEvents to false just before RunMethod so the guard closes right away. The catch block then has to set it back to true, otherwise an exception during setup would lock the form for good. I should confirm that NOWAITGRID always re-enables events, including when LoadCFDIs fails inside the thread, because nothing in this handler covers that case anymore.

The PDF writer looks at IdPDF. Above 0, it writes the stored attachment; otherwise it renders the report with rDoc.ExportToDisk. After either path it calls qRCodeBAL.DeleteQRCode for that gInfo. An exception in the attachment write or the export skips the delete and leaves the QR row behind. I'll wrap both branches in try/finally so the delete always runs, inside the existing outer try/finally. If DeleteQRCode itself throws inside that finally, it can hide the original export error. I accept that, since the outer handling still reports something.

Tests should check a few things. Calling reloadData twice gives the same label text as a single load. There is exactly one checkbox selection column, and EventCallBackGral fires once per search. A second search request made right after the first, before WAITGRID, is ignored. A forced failure before the thread starts leaves the form usable. A forced export or attachment failure still removes the QR row for that ID.